The non-requested total for a charge type can come out wrong because child slips are summed along with their parents, which probably counts the same charge more than once. It should only sum parent slips that are not yet linked to any of the customer's bills, so billing figures stay correct.

GetNonRequested builds SQL over the slip table aliased dd. It filters by status, payment method set and charge code, and drops deleted rows through dd.sakujo_flg = 0. The subquery that excludes slips already linked to this customer's bills already requires d.parent_id <= 0, so that check is written with parent slips in mind. The outer selection has no such check, so child slips (parent_id above zero) are still summed. If a child's charges overlap its parent's, the total is probably inflated. Either way the result mixes child rows into a figure that is meant to cover parent slips.

The fix is to add dd.parent_id <= 0 beside the existing sakujo_flg check on dd. That matches the subquery's test, including treating zero and negative values as "no parent". I will also change the doc comment to say "parent slips". The -9999 order-number join on d_denpyou_kokyaku still gives one customer row per slip. A test should cover an unlinked parent with children, whose total equals the parent's charge alone. It should also check that a customer with only unlinked child slips now gets zero.